The XML loading loops in the data classes name the same thing differently: one calls the child node list `roots`, others call it `nodeList1`. `roots` suggests root elements rather than the children of the document root. I want one clear name used in all of these loaders so they read alike and are easier to maintain.

In this loader the code takes `doc.DocumentElement`, stores its `ChildNodes` in a variable called `roots`, and walks it by index. Each entry is cast to `XmlElement`, and a `DefectOut` is built from its first six children by position. The name `roots` is misleading because these nodes are the items under the root, not roots. Sibling loaders hold the same list under `nodeList1`, which is just as uninformative. I'll rename the variable to `nodeList` here and in those loaders so every loop uses the same plain name. A fuller clean-up, such as iterating with foreach or pulling fields by element name, is out of scope for now.

This is a local rename only. The loop bound, the casts, the positional indexing and the `sFolder` computation all stay exactly as they are. Every use inside the loop has to change together, or the code will not compile. Nothing outside the method refers to this local. No new tests are needed. The existing load paths should still produce the same `m_itemList` contents from a sample file.